Decrypting with the settings passphrase passes through a private intermediate overload that only forwards to the full version with the class's Salt and Rounds. That extra hop makes the decryption path harder to follow. It should go, and decryption results must stay exactly the same.

Today the public Decrypt(cipherText) calls a private Decrypt(cipherText, passPhrase). That overload does nothing but call Decrypt(cipherText, passPhrase, Salt, Rounds). It adds no logic or checks, only one more name to trace. I'll have the public method pass SettingsPassPhrase, Salt and Rounds straight to the four-argument overload and delete the two-argument one. I'm not folding the four-argument overload into the public method, because it takes salt and rounds as parameters and other code may still rely on that.

The two-argument overload is private, so any other callers can only be in this class. I still need to check the whole file for them before deleting it, or the build breaks. A test should round-trip a string through encryption and the public Decrypt. It should also decrypt a ciphertext made before the change, to pin down that the passphrase, salt and round count are unchanged.